After a won fight, the loot screen opens and the player can take items from the pile into a member's pack, but once the battle finishes those items are gone: the pack returns to what it held before the loot screen. The coin does reach the purse, but looted goods are lost. Taking loot from a won fight should stick, so the leader keeps what he took from the pile after the battle ends. The existing test opens the loot screen directly and never goes through a real fight, so it cannot catch this.

Today BattleScreen.OpenLoot just passes the pile and money on to the game's loot screen through _screens.TakeLoot. The loot screen shares the goods into the members' packs on the party. The trouble is that while the battle is running the fighters apparently hold their own copies of the packs, and when the battle ends those copies are written back over the party. Whatever the loot screen put into a pack is overwritten by the pack as it stood when the fight began. The purse is probably not held the same way, which would explain why coin survives and goods do not.

The fix I want is to let the fighters give their packs back to the party before the loot screen opens and take them up again afterwards. Then the loot screen works on the real packs, and the fighters' state, which the end of the battle writes back, already contains what was taken. Tactics probably exposes this as MembersFromCombat and MembersBackToCombat, and I will wrap TakeLoot between those two calls. I could instead stop the battle's end from writing the packs back, or point the loot screen at the combat copies. Either one would mean changing how combat owns member state, and that carries more risk than bracketing this one call. I still need to check that the pair is symmetric and does not reset anything else a fighter holds, such as wounds or what is in hand, while control is away from the fight.

Some edge cases. OpenLoot uses Tactics without a null check, so it must only be reached while a battle is running, which should hold because only the battle calls it. The member argument stays unused, as it is now. If the player leaves the loot screen without taking anything, the round trip should leave the packs exactly as they were.

The old test called screens.Loot on a town setup and checked the purse and pack right away, so it never saw the battle's end. I will replace it with one that plays a whole fight. I will build it on BattleScreenTests.Ambush and AtTheAmbush, adding what a winnable fight needs: each figure's CAT with walk and blow animations for the sword, and an enemy CAT with a walk and a dying animation whose header marks that it leaves a visible pile. DARKLAND.ENM will hold a small enemy template with endurance and strength 1, no armour, a rope (item 1, type 64) of quality 50 as its drop, and 3 groschen 1 pfennig a head. I also need a HITSEQ.DTA record and the name SW patched into the executable's data group at 321A:1836, so the sword's hit sequence resolves.

The host presses q and then BattleScreenTests.IntoTheFight. At 20,000 ms it presses g on the loot screen, then l, then Alt-Q and y. I will hook host.Taking so that on Alt-Q, which comes after the battle has wound up, it takes a snapshot of the leader's pack and the purse from game.Playing.Party.

The test should pin down that every step is used and the host was not closed. The four heads' 12 groschen and 4 pfennigs must land in the empty purse with groschen capped at ten, giving Money.From(0, 10, 4). The leader's pack must still contain a rope of quality 25 after the fight ends. That last check is the one that fails today.